The sound tests only sample a handful of effect calls: one click, one pop, coin spending and the end-of-match whistle. They lump them into one sequence together with the punch and jump checks. Most calls on the main and ball effect sources are never checked, so a wrong clip name or a wrong repeat count would go unnoticed. The ground-hit sound's cooldown is also untested. I want every sound call on both sources pinned to the exact clip it plays and how many times it plays it. Punch and jump should stay covered, and so should the ground-hit cooldown.

Right now EachSoundCallPlaysItsClipsAndTheJumpKeepsItsCooldown calls PlayClick, playPopTake, coin_spending, PlaymacSonu, playPunch and PlayJump one after another on effectController. It then asserts loosely on the combined log. It takes the first four entries, counts "cspend" and "hakemDudukMacSonu", and filters punch clips by a "punch" prefix. Calls like playJumpUp, playPopInst, playMultiClick, playJumpDown, PlaykafaPunch, PlayhakemDudukKisa, bigwingold, unlockedform and PotayaCarpma are never made. Nothing on effectControllerBall beyond BallKickSound is touched. Because everything shares one log, a call that played an extra clip could still pass the counts.

I want one case per call, each starting from its own scene and log. Then the assertion can be exact: the played list equals the clip name repeated the expected number of times. A theory keyed by source tag, method name, clip and count does this. I invoke the method with SendMessage on the object found by tag, so one body serves both effectController and effectControllerBall without a switch. The counts are 1 for most calls, 3 for the pop and multi-click calls, 2 for the match-end whistle and 9 for coin spending. bigwingold and unlockedform both expect "bigwin". PotayaCarpma appears on both sources. I probably need to confirm that each InlineData row really gets a fresh log from SceneTest, because the exact-equality check depends on it.

Punch and jump don't fit that shape. playPunch picks one of several punch clips, so I can't name the clip in advance. I only know it plays three times and all three are the same clip. PlayJump has the cooldown behaviour. I keep these together in a separate fact that asserts a count of three and a single distinct value. I drop the "punch" prefix filter, because the log now holds nothing else at that point. The jump part stays as it is: one "Jump" after two quick calls, then another after time passes.

In BallSoundCooldownIsShorterWhileATeamAttacks I add PlayTopYereCarpma next to each BallKickSound before and after the 0.2-second run. I replace the single-entry check with an exact list: "ballShootSound" then "topYereCarma". That pins the ground-hit sound to its clip name. It also shows that the first ground hit still plays right after a kick, and that neither sound repeats within 0.2 seconds. The rest of the test, the attacking-team part, stays unchanged.

The tests should pin down the exact clip string and repeat count for every listed call, including the odd spellings like "topYereCarma" and "basket_". They should also check that punch repeats one clip three times. If a row fails, it will most likely point to a wrong count in my table or a real mismatch in the controller. I check either one against the controller code before I change any expectation.